The ad demo buttons in the Ads MonoBehaviour reach the ads manager through the long generic form `AppAdvisory.Ads.Singleton<AdsManager>.instance`. This is noisy and depends on a specific singleton base class and namespace. The buttons should instead use the ads manager's own instance accessor directly, with the same banner, interstitial, video and rewarded-video behaviour as now.

Every button handler in Ads, from ButtonDestroyBanner through ButtonShowRewardedVideo, reaches the manager through `AppAdvisory.Ads.Singleton<AdsManager>.instance`. That ties this script to the generic singleton type and its namespace even though all it needs is the one AdsManager instance. I'll switch each call to `AdsManager.instance`. That is shorter, and it keeps working even if the singleton base changes. I'm leaving alone the methods called (DestroyBanner, ShowBanner, HideBanner, ShowInterstitial, ShowVideoAds, ShowRewardedVideo) and the rewarded-video callback that prints the result.

No other code files change, so `AdsManager.instance` must already resolve in this file. It probably does through the inherited static member of the singleton base, but I still need to check that AdsManager exposes it and that the file's usings reach AdsManager without the namespace prefix. A quick test is to press each button in a scene and confirm the same ads show and the rewarded callback still prints, which shows both forms hit the same instance.